When the dynamic torque curve setting is turned off, a turbo or fuel boost still starts the boost test and forces the truck into first gear, even though nothing uses what the test records. With the setting off, a boost should leave the driver's gear alone.

Right now the boost test starts whenever actualTorqueOutput exceeds rawTorqueOutput by more than 5 percent, turboTestStartTime is still negative, and raw output is positive, provided turboTestComplete is false. Once it starts, turboTestActive forces first gear until 105 percent of maxRpm. The measurement exists only to feed the dynamic torque curve. So with ConfigManager.Settings.EnableDynamicTorqueCurve off, the player loses their gear for no benefit. I'll add the setting to the start condition rather than skipping the whole block. That keeps the existing flow of release and 60 seconds of recording for a test already running, and it is the smallest change. I'll also reword the comment so it says the test serves the curve option.

One edge case still needs a look. If the option is turned off while a test is active, that test probably runs to completion, because only the start is gated. A test should drive a truck in third gear, turn the option off, raise actualFuel so a boost appears, drive again, and check that the gear stays at 3.